The compatibility verdict has no way to say, per requirement row, whether the machine is below the minimum, between minimum and recommended, or meets the targets. It also cannot report "no bottleneck identified". The game compatibility view needs both to present honest results.

Today the public result record in WelriNex.Games carries the requirement rows as `Checks`, plus FPS estimates, a confidence string and an optional blocker. `Bottleneck`, however, is a non-nullable string. That forces the evaluator to invent text even when it has no basis to name a weak component, for instance when the requirements are missing and confidence is already low. The evaluator is also moving toward a `Status` per check, gated on a `Comparable` condition (my value, Min and Rec known, and Min positive). That needs a verdict type that lives alongside the public row and result records, so UI code can use it without reaching into the evaluator's internals.

I'll declare the verdict enum in the public model file, with `Unknown` as its first member so a default value means "not comparable" rather than a false pass. I'll also make `Bottleneck` nullable. The evaluator's constructor call has to use the `Checks:` name. Anything that formats the bottleneck probably needs a null check, which still needs a look. Tests should pin down three things: `Unknown` whenever Min is zero or absent or my value is missing, each threshold band, and a null bottleneck when there is nothing to compare.